The code that maps invoice type codes and the coupon flag to SII service values has small pieces of noise: a redundant empty statement after the R1 assignment, and a pointless string conversion on a value that is already a string. Tidy both without changing behaviour.

The switch that maps the invoice type code has a stray second semicolon after the R1 assignment. It compiles as an empty statement and does nothing, but it looks like a typo. The coupon mapping calls ToString on `tipo`, which is already a string, and then ToUpper. The existing comment already says ToString returns the same text and only ToUpper matters. So I drop the extra semicolon and the ToString call, and shorten the comment to match. I do not add trimming or a null guard here, even though GetEmitidaTerceros and GetVariosDestinatarios do. That would change behaviour, and this is meant to be a pure cleanup.

Behaviour should stay the same. A null `tipo` still throws NullReferenceException, because ToUpper is called on it directly. Padded values such as " S" or "S " still give N, and "s" or "S" give S. Any existing tests for R1 mapping and for the coupon flag should pass unchanged. A small test could pin these inputs, including the null case, so any later change to trimming or null handling is a deliberate one.